The capitalisation check for generated names uses a non-short-circuiting `&` between the length test and the `capitalized` flag, in two places. It behaves correctly today, but it reads like a typo and invites mistakes when someone edits it later. The class declaration's opening brace also sits on the same line as the base class, unlike the rest of the file. Tidy both so the code reads consistently and intentionally.

Both capitalisation blocks test `name.Length > 0 & capitalized && InGameTranslator.LanguageID.UsesCapitals(...)`. Because `&` binds tighter than `&&`, this is evaluated as `(name.Length > 0 & capitalized) && UsesCapitals(...)`. With two bools the result is identical to using `&&`; the only difference is that `capitalized` is always read even for an empty name, which has no side effects. So nothing is broken at runtime. The mixed operators are still a trap: anyone who later puts a method call or indexing on the right of that `&` would get it evaluated on empty names. The guard matters because `Substring(0, 1)` would throw on an empty string.

I'll use `&&` in both identical blocks so they stay in sync, and not extract a helper, since the aim is a tidy-up rather than a restructure. I'll also move the class's opening brace onto its own line. Behaviour is unchanged. A test only needs to confirm that an empty name is left as is, and that a non-empty name gets its first letter uppercased only when `capitalized` is set and the language uses capitals.